A bare flag-check tag such as `<i002>` followed by text on the same line is parsed wrongly. The parser skips its own closing bracket and runs on to a later `>`, so the text after it is swallowed. A bare flag tag should close at its own bracket and produce a FlagChecker. The text after it should come out as ordinary Text and LineBreak tokens. Comparison forms like `<i001>3>` must keep working.

Right now, when a tag starts with "i", the tokenizer checks whether the next `<` or `>` after the tag head falls within six characters. If so, it closes the tag at the first `>` from offset 7 on. That is meant for comparisons like `<i001>3>`, where the inner `>` is an operator. But in `<i002>後` the tag's own closing bracket also sits within that window, so the tag is stretched over the following text. Also, `IndexOf` returning -1 passes the `<=` test. My fix is to treat an inner `<` as an operator only when it is found and comes before the next `>`. An inner `>` counts as an operator only when another `>` follows before any `<`; a new `IsOperatorBracket` helper checks this. I prefer this to widening or shrinking the fixed offset, because an offset cannot tell `<i001>3>` from `<i002>後`.

Once bare tags reach the converters, `ConvertTagD` and its siblings take the second character and split on "=". They probably misbehave for targets without "=" or with a non-digit second character. So they should return the items unchanged in those cases. The test should pin down both flag checks in sequence. It should check that the bare one has `v` of "0" and that "後" comes out as a Text token with its LineBreak.